Once a transition runs while the game is paused or the player is dead, the camera transition keeps that faster speed for good. Later ordinary transitions stay fast too. Only the paused and dead cases should be fast; every other transition should go back to the speed set in the inspector.

Right now BeginEnterTransition sets transitionSpeed to doubleTransitionSpeed when PlayerActions.Instance.PausedGame or IsDeadAndFinishedAnimation is true. Nothing ever sets it back. The existing comment even says the faster speed "persists for later transitions". So after one paused or dead transition, every later transition runs at double speed. The fix is to keep the inspector value and restore it in the ordinary case. I capture it in Awake, because Start or the first transition could come after something has already overwritten transitionSpeed. An else branch then assigns the saved speed back. Resetting after the transition ends would also work, but that spreads the state across more code, and an interrupted transition could miss the reset. I also correct the comment so it matches the new behaviour.

A test should check three transitions in a row: paused, then normal, then dead. The speeds should come out as double, normal, double, with normal equal to the inspector value. If another part of the code changes transitionSpeed at runtime, that change will be overwritten, so I should check for such callers.